In the Windows version detection inside ExportComputer, the parsed build number is held in a variable called `building`, which reads like a misspelling or a verb and hides what the value is. Rename it so the Windows 11 check reads clearly. Behaviour must stay exactly the same.

The code reads `CurrentBuild` from the registry and falls back to `v.Build` when it is missing. It parses that string with invariant culture into an int named `building`. If the number is at least 22000, it replaces "Windows 10" with "Windows 11" in the product name, because ProductName stays at "Windows 10" on Windows 11. The name `building` is misleading next to the `build` string. A reader could take it as a typo or a boolean. `buildNumber` says it is the numeric form of `build`. I prefer that to shortening it to `b` or reusing `build`, because it keeps the string and the parsed value clearly apart.

The variable is an out variable whose scope is the enclosing block around this `if`, so the rename does not reach anything outside that block. Nothing else needs to change. The 22000 threshold, the parse flags and the ordinal replace stay as they are. Existing tests, if any cover this path, should still pass unchanged. A test could pin build "22000" as the edge that gives "Windows 11", and check that "19045" and an unparsable build keep "Windows 10".